The DXF visual code no longer builds against the DXF entity library the project now uses: the enum and state types it refers to have other names or shapes there. It needs to compile again while still showing only visible model-space entities on layers that are shown.

Today the entity loop keeps only entities whose SpaceMode is SpaceMode.Model and whose Visibility is Visibility.Visible. VisualLayerIsVisible hides an entity if its ColorNumber is negative, if the layer record's ColorNumber is not above zero, or if the layer's State has the Layer.States.Off bit set. The new library has no nested Layer.States type. I probably cannot rely on its enum member names for space and visibility either, so I compare both against 0. In DXF those codes are 0 for model space and 0 for visible, which keeps the filter the same.

For the layer state, the new top-level LayerStates type gives me a Frozen flag, and I test that bit. Frozen is not the same as "off". In DXF a layer that is switched off usually has a negative colour number, which the ColorNumber > 0 check already catches. I still need to check whether LayerStates has a real Off member and whether the comment needs updating. Other visuals need the same API changes: polyline flags, hatch path types, and casts from Point2D to PointF and Rectangle to RectangleF. Tests should confirm that paper-space entities and invisible entities are skipped, and that a frozen layer, a layer colour of zero or below, and a negative entity colour each hide the entity.